When a device object is loaded and the configuration-state or sensor-value business variable is not there, loading or reading access permission throws a null reference exception. The object should load cleanly and report no access for the missing sensor value, so devices without these variables still work.

At the end of construction, the code always calls CheckValteVelFunction to capture an invalid configuration-state value for CheckRules. That call resets the function to 255, and it relies on _UCPTconfigState_BV existing. Devices that lack that variable probably fail right here on fetch. Likewise, the access-permission getter for the sensor value dereferences _UCPTsensorValue_BVL without a check. I will guard the constructor call on _UCPTconfigState_BV being non-null, so _invalidValue_UCPTconfigState keeps its default when the variable is absent. I will make the getter return BusinessEnums.DataAccess.None when _UCPTsensorValue_BVL is null. Reporting None, rather than throwing, lets the UI simply treat the property as inaccessible.

Other accessors in the class that touch these same fields probably have the same problem and still need a look. CheckRules should also be checked to confirm it copes with the default invalid value. Tests should construct an object with each variable missing and assert that construction succeeds and the permission is None. A case with the variables present should show behaviour is unchanged.